AddNodeAtRoot misplaces elements when the node's tree is not yet part of its document, such as the detached root the report handlers build. The new element should land under that tree's topmost element, not at the document level. Documents keep their current behaviour.

Right now AddNodeAtRoot calls GetDocument on the node and adds under that document's DocumentElement, or under the document itself when it has none. For an element created with CreateElement but never appended, the owner document is empty. So adding "Calendars" from the detached "Units" child makes Calendars the owner document's element. It does not become a sibling of Units under the detached "Gdm". The report handlers' root is probably in exactly this state.

The fix keeps the old path when the node is an XmlDocument. For any other node, it walks ParentNode upward until the parent is null or is the document, then adds there. In a tree that is attached, this stops at the document element, so the result matches the old behaviour. In a detached tree it stops at the topmost element. Attributes have a null ParentNode, so they would be their own root, which is probably worth a later look. The test should build a detached Gdm holding Units, call AddNodeAtRoot from Units, and check that the OuterXml is Gdm with Units and Calendars as children.